The base page does its postback setup and runs its hooks only inside OnLoad, using whatever the form posted as the event target and argument. Derived pages need to run that same sequence with a target and argument they choose, and still get the __doPostBack script and named [JsPostBack] properties.

Right now OnLoad builds the WebState and asks ClientScript for a postback event reference so that __doPostBack gets emitted. It then registers the [JsPostBack] properties, reads __EVENTTARGET and __EVENTARGUMENT on postback, and calls RunHooks. Because all of this sits inline in OnLoad, a subclass has no way to run it with its own target and argument. A subclass could override OnLoad and redo the whole thing, but then the steps would be duplicated and easy to get out of order.

I'll pull the register-then-run part into a protected method that takes the target and argument. OnLoad keeps reading the form and calls that method. I'll also move the GetPostBackEventReference call into RegisterJsPostBackProperties, so any caller of the new method still gets the __doPostBack script. If it stayed in OnLoad, a path that skipped OnLoad would lose it. Which subclasses will call the method still needs a look. A test should request a page that uses the frame and check that the __doPostBack('Command','SaveWebSheet') button is there. It should then post back with that target and check that the hooks run.